Conversion needs to fail cleanly and stay covered by tests in two cases that are untested today. First, a page range that selects nothing, such as "5-" on a three-page file, must not end in a silent failure or a stray output file. It should show the usual error box, write the failure with the output path to the log, and leave no file behind. Second, formats reached through the extra graphics-formats choice must work. PCX must be written with its resolution and image content intact. CMP, which cannot be written, must be refused with an error and no leftover file.

The existing convert tests cover TIFF outcomes such as compression. They do not cover the failure path or the extra formats picked through `FormGraphicsFormats`. A range like "5-" against a three-page source leaves zero pages to write. I want to check how convert handles that today; probably it tries to save an empty page set. Whatever happens, the contract I want is this: convert returns False, the "Error" box appears with "Page: 0" in its text, the log named by the private `logfile` field contains the output path, and the output file does not exist. Reading `logfile` through reflection is clumsy, but it avoids widening the form's surface just for a test.

For the extra formats, the combo box entry at index 6 opens the dialog when it is selected. The test helper first sets index 0 and then 6, so the change event fires even if 6 is already selected. The dialog is answered by picking the list item and clicking OK. For "1:     Pcx" I want more than "a file exists". The test should reread the file with Magick.NET and check three things: the format is Pcx, the density converts to 100 pixels per inch, and one sample pixel is dark while another is light. That last check catches inverted or blank output from the bilevel source. The exact coordinates depend on the fixture `pcx.tif`, which still needs a look.

For "5:     Cmp" the write is expected to fail. It must go through the same error dialog, and any partial file must be deleted. That may mean the convert path needs cleanup on failure for formats that ImageMagick opens but cannot finish. The fixtures `short.tif`, `pcx.tif` and `cmp.tif` have to exist alongside the others.